Two timeline layer bugs need fixing. First, after a rename is confirmed, a later cancelled rename restores the old name from the first edit session instead of the name the layer had when the new edit started. Second, clearing a layer's clip collection leaves the removed clips still pointing at the layer and with stale track state.

Two things go wrong in TimelineLayer. OnIsEditingNameChanged stores OriginalNameBeforeEdit only when it is null, and its comment says only CancelRename clears it. So once a rename is committed, the old value stays, and the next cancelled edit brings back a name from an earlier session. I'll capture Name every time IsEditingName turns true, so each session restores its own starting name.

The second problem is in the clips collection-changed handler. It deals with clips listed in the event args, but a Reset event carries no OldItems, so cleared clips keep ParentTrack set to this layer and never get NotifyTrackStateChanged. I'll keep a private snapshot list, _attachedClips, and refresh it from Clips after every change. On Reset, any snapshot clip no longer in Clips gets ParentTrack set to null, but only if it still points at this layer, since it may have moved to another one. Then it is notified. Clips.Contains is linear, which is fine at these sizes. Tests should check that a cancel after a confirmed rename restores the right name, and that Clear() detaches and notifies every clip, leaving ParentTrack alone on any clip already parented elsewhere.